Running the command-line importer with a playlist that has only a header row never reports the playlist as finished, and a row whose import throws can leave the run waiting in the same way. Both should finish cleanly without flagging bad input. Splitting an import file whose last row has no trailing line break should also keep that row, and both cases need regression tests.

The playlist runner sets totalImports from importsList.Rows.Count and counts one completion per row through _importComplete. PlayListComplete only fires once that count reaches the total. With a header-only playlist the loop queues nothing, so no completion ever arrives and the NoUI run probably never sees the playlist end. I'll make the runner raise PlayListComplete straight away, with an ImportCompleteEventArgs built from null, and return when the count is zero. I prefer that to special-casing the wait loop, because the counting scheme stays as it is. The same scheme breaks if a row's task throws before its Importer reports back, since that row is never counted. So I'll wrap the task body in a try/catch that writes the exception message to the log and still calls _importComplete. A failing row then writes to the log but doesn't stall the rest.

In this test file I'll add PlayListWithOnlyAHeaderCompletes. It writes a playlist holding just the Import,Source,Add,Update,Delete,Wait header, runs it through DMTServer.RunNoUI with -NoUI, -PlayList, -User and -Pass, and asserts that ErrorInput is false. Getting that result back at all shows the run returned. Separately, SplitKeepsALastRowWithoutLineBreak checks that SplitImportFile.DoSplit with a chunk size of 2 keeps the final unterminated row. It expects parts_1.csv to hold the header plus P1 and P2, and parts_2.csv the header plus P3, so the header repeats in every part and the last row survives. I still need to look at how DoSplit reads lines to confirm it passes.